The shared panel helper that draws the small coloured dot is named `A`. At its call sites nobody can tell what it does: the activity timeline, the project overview and the usage window all call `A(rectangle, colour, false)`. I want this helper to have a descriptive name that fits the French naming already used in the panels, so the drawing code reads clearly and can be searched. Every dot must look exactly the same afterwards.

The helper is probably defined on PanelBase, since `ActivityTimeline`, `ProjectOverviewPanel` and `UsageForm` all reach it. `UsageForm` reaches it as `base.A`. Each call passes a rectangle, a colour and `false`. The rectangles are 9×9 dots next to the time column and overview items, 5×5 or 8×8 dots depending on whether an event has a colour, and `Px(10)` or `Px(8)` markers in the usage lists. The single letter says nothing, and a search for it is useless. The nearby helpers already have readable names such as `DrawText`, `DrawBar` and `DrawRightAligned`. I pick `DessinerBulle` because the surrounding identifiers are mostly French ("pastille", "couleur"), and the name says the method draws a bubble or dot.

This is a pure rename. I keep the signature, argument order and the `false` flag exactly as they are, and I do not touch the sizes or positions. I considered leaving `A` in place as a forwarding alias, but that would keep the opaque name alive. Instead I rename the definition and update every caller in the same change. Besides the three files I know about, other panels probably call it too, so I need to search the whole project for remaining `A(` calls on PanelBase subclasses, including `base.A` forms, and the build will flag any I miss. The dot is pixel drawing, so a unit test adds little. A screenshot or visual check of the timeline, the overview and the usage window should confirm the dots are unchanged.